A report's type lives in its ObjType as a number in text form, "1" through "8". Callers now map that text to the ReportItemTypes enum, and back, on their own, and they disagree. We need one shared mapping for both directions. Null and unrecognised values should give _Unknown, and _Unknown should give null.

ReportItemTypes has been reworked around _Unknown, OK_Entry, Fault, Fault_PendingOK, Fault_OK, Briefing, Briefing_PendingOK, Briefing_OK and a checklist entry. The old NA, None and FaultOpen style values are being replaced across the forms. Reports still carry their kind as the ObjType string, so something has to turn "1" to "8" into enum values, and an enum value back into that string when a report is written. I'm putting both conversions as static helpers next to the other report helpers in this business-objects class. That way no caller casts or parses on its own.

Parsing uses int.TryParse. It then requires value > 0 and checks Enum.IsDefined. That way null, empty text, non-numeric text, zero, negative numbers and numbers outside the enum all fall back to _Unknown, and no undefined cast value gets through. For the reverse, _Unknown gives null rather than "0", so an unknown type is never written out as a number. A test should round-trip every defined member. It should also check that null, "", "abc", "0", "-1" and "9" each give _Unknown, and that _Unknown gives null.